In the grid form's events region, the logic that works out which data row the grid's current row points to, and rebuilds the process-button state for it, sits in a small private helper. The cell-change handler is its only caller, so anyone reading that handler must jump elsewhere to see what happens when the current cell moves. The handler's comments also describe behaviour the helper owns. I want that logic to live directly in the cell-change handler, with its comment beside it, and the runtime behaviour to stay exactly the same.

Today `CrrCellChanged` exits early when `SuspentEvent` is set. Otherwise it updates the current column and hides the memo editor and its panel. Then, inside a `Try` that swallows every exception, it calls `SetCurrentDataRow`. That helper checks that `Grid.CurrentRow` exists and that `NumePKint` has no "#". If both hold, it looks up the row in `dtGrid` by the primary-key cell, with dots turned into underscores in the column name. Only when the found row is not the same object as `CurrentDataRow` does it reassign `CurrentDataRow`, build a new `torvaTia.isSetConcept` into `SetStare`, and call `SetBtnProcese(Me)` when `EsteConcept` is true. If the checks fail, it clears `CurrentDataRow` and hides `btnProcese`. The helper's doc comment and the handler's comment each explain half of this, which is why the split reads badly.

I'm moving the body into the handler at the point where the call sits now, inside the same `Try`. Exceptions from `Rows.Find` or from the `isSetConcept` constructor are then still swallowed as before. The conditions, the identity comparison with `Is`, the order of the assignments and the else branch all stay as they are. I'm folding the two comments into one above the identity check. It says that `SetStare` is rebuilt only when the data row really changes, that `_CurrentRowChanged` fires only for a different grid row, and that exceptions are swallowed. I considered keeping the helper and just moving its comment, but with one caller the extra method adds nothing.

Before I delete `SetCurrentDataRow`, I still need to search the project for other callers, partial-class files included. If any exist they would have to be inlined the same way, or the helper kept. There is nothing new to test, but a check should confirm a few things stay the same. Moving between cells of the same row must not rebuild `SetStare`. Moving to another row must rebuild it and refresh `btnProcese`. A grid with no current row must hide the button.